When an entity has no active order and picks up the oldest queued order, any goals it is already running keep going. These are its default goal or goals an earlier order left behind. They should stop so the new order starts from a clean goal stack and is not fought by leftover behaviour.

Today the dequeue path checks that no ability order is on ActiveOrderStack. It pops the queue head, calls AssertNoActiveGoalsOnOrderDequeue, signals OnAbilityOrderQueueModified and starts the order. Nothing clears the entity's goals first. With attack goals and attack-move goals now ending on their own conditions (target gone, point reached) instead of persisting, an entity can sit idle on a default goal, or on a goal an earlier order left, while orders wait. The assert would then fire, or the new order's goals would stack on top of the old ones.

I am exiting the active goal stack through GoalsProcessor.ExitActiveGoalStack right after dequeuing and before the assert, so the assert still holds. I guard it with HasComponent<GoalsComponent> because entities without goals have nothing to exit. A test should give an entity a running default goal, queue an order, and check that the default goal's exit runs before the order starts, with no assert.